When sending round results to the WDSF API, the couple participant list is requested from the server twice. The first fetch happens before couples are registered, despite a comment claiming otherwise. Results should be built from a single list fetched after registration, without the wasted API call.

Right now the method fetches `WdsfParticipants` from `_apiClient.GetCoupleParticipants(_wdsfId)` before `CheckOfficialsRegistered` and `CheckParticipantsRegistered` run. It passes that stale list into `CheckParticipantsRegistered`, then calls `GetCoupleParticipants` a second time inline for `UpdateResults`. The comment "Fetched again after registration" sits on the early fetch, which is backwards. The early list can't contain couples registered in this call, so it only costs a round trip. I'll check that `CheckParticipantsRegistered` doesn't read its `WdsfParticipants` parameter. If it does, dropping the parameter won't compile.

My plan is to drop that parameter, move the single fetch to after registration, store it in `WdsfParticipants`, and hand it to `UpdateResults`. I'll move the comment along with it. Officials still register first, since each score carries the official's external id. A test should show `GetCoupleParticipants` is called exactly once, after registration. It should also show that a couple registered in this call gets its results updated.